The field that stores the player's cash when they enter an interior is called `totalchecker`. The name says nothing about what it holds, so the take calculation during a holdup is hard to follow. Give it a name that plainly describes the value it holds.

When an interior is entered, the setup block resets canholdup, paytime and coptime. It then stores Game.Player.Money into totalchecker. Later, the code computes takeint as the current money minus that stored value, and draws the take sprite when the result is positive. So the field is really a snapshot of the player's money at entry. The name totalchecker suggests a running total or some kind of validation, and it sits next to totaltimechecker, which makes it easy to confuse with a timer. Renaming it to moneyonentry states its purpose directly. I considered adding a comment instead, but a comment would leave every use site just as opaque.

This is a pure rename. The declaration, the assignment on entry and the subtraction in the take calculation all have to change together. I should search the project for any other reference to totalchecker before finishing. Behaviour does not change, so a quick in-game check is enough: the take amount should still show only the money gained since entering.